The overall install status text shows the wrong progress count, and it grows longer every time it is read. Drivers still waiting are counted as complete, and the "x / y" suffix piles up on each refresh. The text should show finished drivers out of the total once per read.

The getter around `_totalStatusText` has two bugs. First, it computes `completeCount` by counting items in `DriversVM.SortedWorkingItemList` whose `CurrentInstallStatus` is `SU3.InstallStatus.Waiting`. That counts queued drivers, not finished ones, so the numerator is wrong. It should count `Done`. The denominator stays the count of items not in `Ready`. Second, when `totalCount > 0` it appends the "{0} / {1} " fragment to `_totalStatusText` itself with `+=`. Each time the binding re-reads the property, another copy of the counter ends up in the backing field.

I'll fix the numerator to count `Done`. For the second bug, I'll return the concatenation and leave the field untouched, so the getter has no side effects and stays idempotent. When `totalCount` is zero, the bare `_totalStatusText` comes back, and that case is already right. Tests should check two things: reading the property twice gives identical text, and with a mix of Ready, Waiting and Done items the counts match the number of Done items over the number of non-Ready items.